Streaming a LONG column through the TTC7 protocol layer does not work. When a fetch reaches a LONG column, the server stops sending the row partway, and the column's bytes have to be pulled out piece by piece by the caller. Today the read path treats each call as one self-contained length-prefixed chunk. It never reads the column's indicator, never consumes the rest of the row or reply after the LONG ends, and reports the row count wrongly when the fetch stopped on a LONG. Streamed LONG reads should return the column's exact bytes in caller-sized pieces and leave the connection in sync for the next operation.

Right now `read` calls `meg.unmarshalCLR(i1, length)` on every call, copies what comes back into `barr`, and returns -1 once it gets null or a non-positive length. That treats each call as a fresh CLR value. But a LONG on the wire is a single value: either one length byte followed by that many bytes, or the chunked form where the marker `MAREngine.TTCC_LNG` is followed by chunks, each with its own length byte, ending at a zero length. Reading a new CLR on each call reads later chunk lengths as if they were data. It also breaks whenever the caller's buffer is smaller than a chunk. And when the LONG ends, nothing reads its indicator or the remaining columns, so the next reply is out of sync. The fetch path returns `all7.getNumRows()` directly, and that probably yields -2 when a LONG column stopped the reply. So the caller sees a bogus count instead of the rows unmarshaled so far plus the row that holds the LONG.

I plan to keep a little state between calls: the bytes left in the current piece and whether the value is chunked. The first call reads the length byte, notes whether it is the chunked marker, and treats an escape-null length as zero. Each later call hands back up to `i1` bytes, and in chunked mode reads the next chunk length when a chunk runs out. When the count reaches zero, I reset the state, read the indicator, unmarshal the remaining columns from `i2` up to the last column index (only if `i2 <= last`), and then call `getColumnsUptoNextSream` to move on to the next stream or the end of the reply. This follows the wire format. Pre-reading the whole LONG into memory would defeat streaming.

In the fetch return, -2 becomes `defines.unmarshaledRows + 1`. Tests should cover several cases: a short single-length LONG, a chunked LONG read with a buffer smaller than a chunk, a null or empty LONG returning -1 right away, a LONG followed by more columns and rows, and the row count when the fetch stops at a LONG.